In the tip split, the list of grouped per-employee amounts is held in a variable named `bilag`, while the comments and the rest of the method call them weights or shares. The name does not say what the list is for, so the method is harder to read and review. The variable should get a name that says what it holds, with no change to how the tip is split.

In the tip split, lines with a positive `BillOre` are grouped by trimmed creator ID, and a blank creator counts as the clerk. Each group's amounts are summed and the groups are ordered by amount, largest first, with ties broken by ordinal ID. This list is stored in `bilag`. The code then sums it into `total`, floors each proportional share in decimal, and hands out the leftover øre one at a time from the largest share. The list is used as weights throughout, and the comment on the floor step even says "shares A 200 and B 100". Yet `bilag` tells a reader nothing about that role, so I'll rename it to `weights`. The lambda parameter is already `w`, so the new name fits it.

This is a pure rename. Only the declaration and its two uses, in `total` and `shares`, change. The grouping, ordering, the all-to-clerk fallback when `total <= 0`, and the leftover distribution all stay the same. There are no new edge cases. The existing tests should still pass unchanged, and the worked example in the comments should still hold: a tip of 100 with weights 200 and 100 floors to 66 and 33, leaving 1 øre to hand out.